The sphere ring spins correctly only when it starts upright. A ring placed at a tilt, such as 45 degrees on z, turns too fast and by more than a full circle per loop. It should turn exactly once every 5 seconds, at an even pace, from wherever it starts.

In `Start`, `SphereRingRotator` calls `DORotate` with a z of `transform.eulerAngles.z + 360f` in `RotateMode.LocalAxisAdd`, with a 5 second duration, linear ease and endless loops. Because `LocalAxisAdd` treats the vector as an amount to add, the starting angle gets counted twice. A ring at 45 degrees turns 405 degrees per loop, faster than 72 degrees a second, and its loop ends fall out of step with whole turns. The existing test builds the ring at 0 degrees, so the bug never shows. The fix is to pass a plain 360 and keep the additive mode. Switching to an absolute mode with the z + 360 target looks tempting, but an absolute Euler target that is a full turn away probably takes the short path and barely moves, so I keep the relative form.

The test should build the ring, set its z to 45 before adding the rotator, and then expect the rotation to run from there. After 1.25 seconds it should read between 135 and 137.5, since the load already runs one frame of 1.2 degrees. Ten more seconds are exactly two loops, so it should land in the same range again. Another 1.25 seconds should bring it to between 225 and 227.5.